Tapping Look while the view is fading to or from black leaves Interact running more than one fade coroutine at once, so fades fight each other and the player can be stuck paused or dark. Each tap should run exactly one fade, ending back in the game.

When Look is pressed, Interact starts the pause and the fade to black if the state is GAME or FADING_FROM_BLACK_TO_GAME. But a fade already heading back to the game is turned around by its own coroutine, so the press handler starts a second fade on top of it. Separately, the loop that starts FadingFromBlackToGame leaves with a plain break, so the current coroutine keeps running into whatever follows the loop while the new one runs too. At the end of the fade back, the state is set to GAME whenever _pressed is false. That is the wrong test: what matters is whether a reverse fade has already changed the state.

So I limit the press handler to GAME, end the first coroutine with yield break once it hands off, and write GAME only if the state is still FADING_FROM_BLACK_TO_GAME. A test should hold Look, release it mid-fade, hold it again, and check that Interact has a single running coroutine each time. After the final release it should end with the camera enabled and the level unpaused.